The alliance adventure field's input listener switches on input action ids by names like OnePointDrag. Other listeners use different spellings, so the listeners do not share one set of ids. Every listener should switch on the same single set of ids that the input actions actually carry, so panning and clicking on the field keep working.

This listener switches on action.id. On a one-point drag it casts to IA_OnePointDrag, reads pos and updates previousX. On drag exit it sets previousX back to Single.NaN and calls buildingState.AllianceAdventureField.OnPanExit(). On a click it casts to IA_OnePointClick and reads pos. The logic is fine. The problem is the names of the case labels. The shared id class now names its constants with an IA_ prefix matching the action class names (IA_OnePointDrag, IA_OnePointDragExit, IA_OnePointClick). Those constants are what the action constructors set. So I rename the three case labels to match and leave every branch body alone.

I considered keeping the old names as aliases. I rejected it, because two spellings for one id is the drift I am trying to remove. Other operation listeners need the same rename, some from the older InputActionID.IA_ONE_POINT_* style, and I still need to check the listeners I haven't touched. A test should drive drag, drag exit and click through this listener. It should confirm that previousX follows the drag, is reset to NaN on exit, that OnPanExit is called on exit, and that clicks still reach the click branch.